The CIFF-to-TIFF conversion code still refers to old ExifTag member names for the maker note tag and the related image height tag. Other parts of the project now use the standard Exif/TIFF names, so this code no longer matches them. It needs to follow the current naming so the project builds and the conversion keeps writing the same tags.

When CIFF builds its TIFF structure, it sets up the Exif IFD and adds the maker note tag as UNDEFINED. It then attaches a Canon MakerNotes object to that tag. Near the end, it fetches the interoperability IFD through ExifTag.InteroperabilityIFDPointer and adds the related image width and height as SHORT values. Two of these references use the old member names: ExifTag.MakerNote and ExifTag.RelatedImageLength. Elsewhere the enum usage is moving to spec-style names, such as MakerNotes, IPTCNAA, ImageLength and ExifIFDPointer. The reader code in the IFD class is to match maker notes under ExifTag.MakerNotes, so CIFF should use the same member.

The rename should not change behaviour. Adding an alias in the enum would keep two names in play, so the better fix is to switch these call sites to MakerNotes and RelatedImageHeight. Some things still need a look: whether the renamed members keep the same numeric values, and whether other files still use the old names. A test should convert a CIFF file and check three things: the maker note tag is present and parses as Canon maker notes, and the related image width and height tags in the interoperability IFD equal Width() and Height().